The custom report's print preview builds its data by reaching for the global application file internally. This hides which data file the report uses. The report should instead be handed the file to render explicitly. Alongside this, clean up unused Xceed using directives.

In the print preview handler, I create a ReportSingle and call PrepareData with only ReportCarrierTypes.PrintPreview. Nothing at the call site says which data file the report reads, so it probably pulls App.myAppFile from inside. I want PrepareData to take the file as an argument. The report's dependency then becomes explicit and easier to test against a file other than the global one. Here I pass App.myAppFile, so the preview keeps using the same file it does now. PrepareData's signature changes, so every other caller needs a look and an argument too.

While I'm in this file, the Xceed.Wpf.Toolkit.PropertyGrid using looks unused, so I drop it. I still need to confirm the project builds without it. A test should check that the preview's PageItems come from the file passed in.